Wherever the code takes the first currently showing pattern from `m_ShowingPatternsDict` for screen recording, capture and related paths, it casts it with `as ARPattern`. The keys are probably already `ARPattern`, so the cast does nothing and only adds noise and analyzer warnings. Remove it everywhere without changing behaviour.

In four places I get an enumerator over `Instance.m_ShowingPatternsDict.Keys`, advance it and read `e.Current as ARPattern`. The result goes to `ImageTargetManager.GetControllerWithPattern` to fetch `GetCurrentBundleMessage()`, or is kept in a local `pattern` that is later checked against null or `tag`. The keys are probably already typed as `ARPattern`, which makes the `as` a same-type conversion. It can never return null for a non-null key, so it only restates the real key type. I'll confirm the dictionary's declared key type before touching anything. If the keys turn out to be a base type, dropping the cast would change the static type of `pattern` and the calls would need re-checking.

The fix is to read `e.Current` directly. I'm not rewriting these paths, for example with LINQ `First()`, because that would change behaviour on an empty dictionary and go beyond a cleanup. The null guard `pattern != null ? ... : string.Empty` stays as it is, so the empty-dictionary case still returns an empty bundle message. The two sites that call `MoveNext()` without checking its result keep that existing behaviour. A test should pin down that the bundle message from the first showing pattern is still passed through, and that an empty dictionary still gives `string.Empty` on the guarded path.